A viewer control that derives from the SDK's PerceptiveViewerControl cannot convert to the right server type. Its ConvertToCoreModel always produces a plain core PerceptiveViewerControl, so a derived viewer loses its own kind on the way to the server. Derived viewers should get back their matching core control, with the shared viewer settings still filled in as they are today.

Today ConvertToCoreModel creates the core PerceptiveViewerControl directly with new, passing in the converted FormIdentity. It then hands the object to the base ConvertToCoreModel overload and casts the result back to PerceptiveViewerControl to set the viewer settings. That hard-coded construction is the only thing stopping a subclass from producing a more specific core control. The other choice would be for each subclass to override ConvertToCoreModel and copy the whole body, which duplicates the settings mapping and lets the copies drift apart.

I will move the construction into a protected virtual factory. It takes the converted core FormIdentity, and by default it returns the same plain core viewer as now. The rest of the method stays as it is, so the base class behaves exactly as before, and a derived class only overrides creation. The cast after the base overload still relies on the base returning the same instance it was given, which the existing comment already notes. An override must return a core PerceptiveViewerControl or a subclass of it.

Tests should check two things. A plain viewer must still convert to the base core type with its settings intact. A subclass that overrides the factory must get its own core type back, with the shared settings filled in.